When a third-party takeaway order contains a set meal whose Food_property is null, order conversion throws and the whole order comes back null, so the order is lost. Such orders should convert normally, with the set meal keeping its default components.

In both places that expand set-meal components, inside the loop over list2, the code calls detail.Food_property.Split(',') with no null check. The existing comments say it plainly: a null Food_property throws there, and the whole order is returned as null. A missing property string on a set meal is probably a legitimate case from the platform: the customer simply chose nothing beyond the defaults. It should not sink the entire order.

I'll treat null as "no parts" by using an empty string array instead of calling Split. The later matching logic then finds nothing to swap and keeps the default component. I prefer this over returning early or skipping the item, since those would drop the set meal's components. The same fix is needed at both call sites, and I'll update both comments. A test should feed in a set meal with a null Food_property and check that a non-null order comes back with the default components. A non-null value should still split as before.